Teilstrecke detection for drinking water only takes into account sections whose medium is Kaltwasser or Warmwasser. Networks drawn with the PWC/PWH media get none of their cold or hot sections picked up. Detection should consider the PWC and PWH sections so that drawn drinking-water networks are handled.

IstZuBerücksichtigendeTeilstrecke filters the Teilstrecken passed on for further detection. Right now it keeps only sections whose Medium is Kaltwasser or Warmwasser. The drinking-water side is moving to the PWC and PWH media. The Gewerk's media list contains PWC, PWH, PWH_C and the other drinking-water media, and the result validation now checks PWC/PWH. So a network drawn in those media would have its cold and hot sections silently ignored. The fix is to compare against Medium.PWC and Medium.PWH in place of the old pair.

I keep the set to the two plain drinking-water media. I don't widen it to PWH_C or KaltwasserZirkulation, because the old check didn't include circulation either. Whether Kaltwasser and Warmwasser still occur anywhere, and need mapping or removing, still needs a look.

A test should draw a small network in PWC and PWH, with a house connection, a heater and the draw-off points. It should assert that those sections are detected. The riser-with-circulation test in RechenkernTests probably exercises this end to end.